The File menu item that exports the event log is held in a field called openLogMenuItem. The item's Click handler is exportEventLogToolStripMenuItem_Click, so the field name says it opens the log while the item actually exports it. That mismatch misleads anyone who reads the enable/disable logic or the designer setup. The field should be named for what the item does, so the code reads consistently with its handler and its companion clearLogMenuItem. The menu's behaviour, text and resources must not change.

Today the designer creates openLogMenuItem, puts it first in fileMenuItem's drop-down, applies the "signInToolStripMenuItem" resources to it, names it with that same string, and wires its Click to exportEventLogToolStripMenuItem_Click. It is the export command, so the field name is wrong. Several places use the field. The declaration sits next to clearLogMenuItem. The method that enables the log items when eventLog.Entries has any entries assigns it. DisableLogMenuItems and EnableLogMenuItems toggle it in step with clearLogMenuItem.

I'll rename the field to exportEventLogMenuItem so it matches its handler, and update every use. That means the construction, the AddRange array, the three setup lines, the field declaration, and the assignments in the enable/disable methods, including the check in EnableLogMenuItems that both items are off. I'm deliberately leaving the resource key "signInToolStripMenuItem" and the Name string alone. The Name string is also odd, and clearLogMenuItem uses "signOutToolStripMenuItem" the same way. But changing the resource key would mean editing the resource file and could lose the localized text. Changing Name could affect anything that looks items up by name. This stays a pure identifier rename.

There is no behavioural edge case, but every reference has to be caught. A missed one is a compile error, and a miss inside the chained assignments would be easy to overlook. Any other code that touches openLogMenuItem still needs a search. A test should confirm that the export item still sits first in the File menu, still fires the export handler, and still enables and disables together with clearLogMenuItem.